In NavMesh agent mode the AI reports reaching its destination as soon as a complete path exists, even while still far away or while the path is still being calculated. Separately, an agent with no waypoints keeps picking random wander points regardless of where the actor is. Arrival should mean actually being close, and wandering should happen only near the actor.

The arrival check in agent mode returns true whenever `agent.pathStatus` equals `NavMeshPathStatus.PathComplete`. The existing comment says as much: the remaining distance is only checked after that. A complete status only says a full path was found, not that the agent has travelled it, so a destination counts as reached right after it is set. While `agent.pathPending` is still true, the status may still describe the previous path. I am keeping the status test and adding two conditions: the path must no longer be pending, and `GetRemainingDistance()` must be within `StoppingDistance`. Doing a distance check alone would miss the pending case, where the remaining distance is probably stale.

In the waypoint-less branch, a new random point within 5 of `transform.position` is picked whenever `WayPoints.Count == 0`. I am gating this on `distanceToActor <= 15f` so idle wandering only happens near the actor. Tests should cover three cases: no arrival while the path is pending, no arrival when the agent is beyond the stopping distance, and arrival once it is within it. I would also check that nothing gets wandered to when the actor is beyond 15.